The test base class has no short way to count how often a line shows up in the recorded log. It also has no way to bring a test straight into a chosen level. New menu and gameplay tests need both. Without them, every test repeats the same log parsing and the same navigation taps from splash to level.

The Game base class already has Play for scripted input, Obj/Engine.Find for lookups, a log, and a prefs file it deletes on Dispose. The new menu and gameplay tests keep asking two things. One is how many times a message such as "ads: showBanner" or "sound gpSound plays on music" was logged. The other is getting into level N with it unlocked. I'll add a protected Said(what) that splits the log text on the string and returns the piece count minus one. That counts non-overlapping occurrences and gives 0 when the string is absent. It is exact enough for assertions like Assert.Equal(1, Said(...)).

StartLevel(level, unlocked = 10) sets "unlockLevel" first, so no level is refused as locked. It then waits for the splash, taps the level button, and taps selectCurrentCar twice. It ends with a 2.1 second wait, probably enough for the scene switch. The default of 10 covers every level the gameplay theory uses. The gameplay tests then pin down music, the banner and the loading screen right after this call, and spawn points after a further wait.